In FormENDemands, local variables have generic names such as "list" for both the list-item collection that fills lstJunction and the collected JunctionDemands. These names say nothing about what the variables hold, which makes the form harder to read and maintain. Give them names that describe their contents, with no change in behaviour.

In the method that fills lstJunction, a local called "list" gathers one ListItem per JunctionDemands, with the junction id as its text. That array is passed to lstJunction.Items.method_8, and afterwards the caller's junctions collection is cleared. CollectJunctions uses a second local also called "list" to gather a JunctionDemands for each TJunc found in formMain.GetEpanetProject().Lists[0].Values. The name repeats the type and hides the role. I am renaming the first to "items" and the second to "demands", the same way other forms and classes get clearer local and parameter names, such as status, mainForm and keyNumber.

This is a rename inside each method only. No signature, field or call target changes. The early return for a null or empty junctions stays, and so does the junctions.Clear() after copying, since other code may rely on that clearing. method_8 is an unclear name, but renaming it would reach beyond this form, so I leave it. A test should pin down that lstJunction shows the same junction ids in the same order, and that the passed list still ends up empty.